Several test classes each carry their own private copy of the same login helper and the same "second player" helper. The copies are nearly identical: start config, account login with "secret", update the start config, then return the user id. They drift in small ways, and they check less than they should. For example, nothing verifies that start config succeeded. The login and other-player steps should live in one place on the shared test app, so every suite logs in the same way the login panel does. Fixes to that sequence should then reach every test at once.

In this game test class there are two private static helpers. Login(app, name) runs UserModelCtrl.StartConfig, waits with app.RunUntil until the callback reports a code, and then calls AccountLogin(name, "secret", ...). Inside the login callback it records success and calls UpdateStartConfig on the returned user. It asserts success and returns BaseModel.Instance.userId. OtherPlayer(app) takes the lock on app.Server.State, creates a user and a session, binds them, and returns the id and session id. The avatar/share test class has the same two helpers, word-for-word apart from one doc comment. The job tests have their own copies of the login-page walk-through.

The problem is duplication more than a bug, but the copies are also looser than they should be. Login never checks the code StartConfig hands back, so a failed start config would only show up later as a confusing login failure. It also calls UpdateStartConfig inside the callback before the assertion, which means it runs even when the login fails. Each file keeps its own copy, so tightening the sequence means editing every one of them.

I'm moving these onto TestApp, since every test already builds one and it owns RunUntil and Server. TestApp gets a public LogIn(account, im = false) method that follows UI_LoginPanel. It first creates the InitObj GameObject with MonoThreadAction, because APPInit needs it for SDK callbacks to reach the main thread. It asserts that StartConfig returned 0, asserts that the login succeeded, and only then calls UpdateStartConfig. If asked, it goes on to LoginSuccess and expects "true". It returns the BaseUserModel instead of a bare id, which the IM-oriented suites need. OtherPlayer() moves over unchanged apart from becoming an instance method. I'm also putting the page-driven helpers the job tests use on TestApp. I could have kept a thin static wrapper per class that forwards to the shared code, but that keeps the noise without adding anything.

At the call sites here, tests that need the id write app.LogIn("...").id. Tests that only need a logged-in state call app.LogIn("...") and discard the result, and the other-player lines become app.OtherPlayer(). The frame-client test creates its second player partway through a nested block, and it reads the same after the change. I need to confirm that the returned user's id matches BaseModel.Instance.userId once UpdateStartConfig has run. It probably does, since the moves and seat assertions compare against `me`. The stricter StartConfig check could surface a non-zero code in a suite that used to pass by accident, so that is worth watching. The avatar suite, the job tests, and any other file with its own copy have to switch over too. The job tests also lose their System.Net.Http and System.Text usings, which now live in the TestApp file along with the other imports the helpers need.

Creating InitObj on every LogIn call means a second login in one test would add a second MonoThreadAction. No test here logs in twice, and each test disposes its own TestApp, so it probably doesn't matter, but I'll keep it in mind.

No new test is needed because this is a refactor of test support. The existing game tests have to pass unchanged through the shared LogIn and OtherPlayer: the gobang relay, the jungle match and captures, running, frames, and minesweeper. That pins down that the shared login leaves BaseModel in the same state the old helper did.